When a custom calculated item's expression names a value with a unit other than its group's active one, for example "{Production:Mboe/y} * 2", that placeholder is not rewritten into the new item's command. The item then fails to be created. Such values should be substituted like any other.

The expression is lowercased, and each {…} capture is resolved to a cloned MeasureField. Only the name before ':' is looked up. Later, in the loop over foundMeasureFields, I replace "{" + Name.ToLower() + "}" and measureName with "values[i]". Neither of these matches the literal text the user typed when it carries a different unit, such as "{production:mboe/y}". So that placeholder survives in the command, and creation errors out. The cure is to remember the exact captured text of each placeholder. I keep it in a parallel list, foundPlaceholders, appended next to foundMeasureFields so index i lines up, and I replace it as well.

Trying to reconstruct the typed unit from the field is fragile. Reusing the capture is exact, and it stays harmless when the text equals the name-based forms. capt.Value comes from the lowercased string, so it matches customCommand directly. A test should build "{Production:Mboe/y} * 2" and expect the command "values[0] * 2".